The test fake Transmitter imitates device-side behaviour: it checks a password and rejects wrong ones, and it validates request CRCs. The library cannot influence those outcomes, so tests built on them test the fake rather than the library. Reduce the fake to a plain transport and keep only master-side tests.

Right now the Open helper in the profile tests passes an optional password into the Transmitter constructor. PasswordUnlocksAndLockSendsZero opens with "1234" and asserts that Set_0x0500_0x07("9999") returns ERR_Psw. In the SolleFen tests, Noisy overrides Write to flip a request byte when Flip is 1, and one FramingErrors case expects transmissionError because the fake device finds a bad request CRC. Both rely on the fake behaving like firmware. The master only sends the password and reports what comes back, so the ERR_Psw assertion checks the fake's own logic. I am removing the password emulation, and probably the request CRC check, from Transmitter rather than keeping them behind options, because options keep alive code that doesn't test us.

So Open loses its parameter and the wrong-password assertion goes. Noisy keeps only the Read override, with its comment narrowed to spoiling the answer, and the Flip 1 InlineData goes. Other callers that construct Transmitter with a password still need a look. What the tests should still pin down: the password bytes are written unchanged, locking writes two zero bytes, and a corrupted answer gives crcAnswerError. The case that returns 4 bytes where 2 are expected should still give recDataLengthWrong.